When a form is set to take its rights from another form, a role that may read the source form does not see the follower form in its list of readable forms. The follower should be listed, so shared rights work as configured.

Templets.getTemplets(role, power) probably decides listing only from the powers saved on each form's own ID, as Power.getTempletPowers suggests. It probably ignores PowerAs, so a follower with no rights of its own drops out even though its access is meant to come from the source. I still need to check how getTemplets filters. The fix is to resolve PowerAs to the source form before the rights check, not to copy rights onto each follower, because copies would go stale when the source's rights change. Edge cases I want to look at are a PowerAs pointing to a missing form, chains of followers, and forms with no PowerAs.

The test needs two fresh forms and a new role created as admin. It sets the follower's PowerAs to the source's ID and saves only the source's rights, Read and Visible, for the role. It then asserts that getTemplets(role, OperatePower.Read) includes the follower's ID.